The code that loads the embedded time-zone spec for a contact uses local names that say nothing about their role: `thePipAssem` for the executing assembly and `resource1` for the resource name. This makes the method hard to read. Give them descriptive names and keep behaviour exactly as it is.

When `contactData.timeZoneID > 0`, this block gets the executing assembly. It opens the manifest resource stream "FenreVan.Resources.TimeTools_date_time_zonespec.csv" and reads the whole CSV into `file` with a `StreamReader`. `thePipAssem` and `resource1` are only plumbing, and it is unclear what "Pip" was meant to say. Renaming them to `assembly` and `resourceName` makes the intent obvious. The same cleanup is going into other places, such as `dyncamicObject`, `resourcePathWav2` and `query2` in the scripting object and `i` in the tree-view message handler. Doing all of it now keeps the naming style consistent across the code.

This is a local rename only. The resource string literal, the nested `using` blocks and the handling of `file` afterwards stay the same. I still need to check that `assembly` does not clash with any other local or field in scope in this method. No new test is needed. The existing behaviour, where a positive timeZoneID loads the CSV, should still pass.